The main window's handlers for activation, deactivation and moving are never wired to their events, so the border colour and focus clearing do not happen. After the application signs the user in at startup and the main window opens, the main menu also never loads. The window should behave correctly and show a working menu once the user is signed in.

In MainWindowCC, MainWindow_Activated, MainWindow_Deactivated and MainWindow_LocationChanged are plain private subs with no Handles clause. I probably need to check the XAML, but if nothing attaches them, they never run. Then the border brush never switches to RCPrimaryColor1, and focus is not reset to the window after deactivation or moving. The cleanest fix is to add Handles Me.Activated, Me.Deactivated and Me.LocationChanged to the code-behind. The same wiring goes onto the helper window's and CustomMessageBox's handlers. I still need to make sure the XAML does not also attach them, so that no handler runs twice.

The Application startup now signs the user in against CC_V1 and sets CCSharedLibrary.Authenticated before MainWindowCC opens. So the window can assume a signed-in user. Right after the frame navigates to MainPageCC, I call CCSharedLibrary.MainMenu.sub_Mm_Load() inside the same Try, so any failure goes through the existing catch. I should confirm that MainMenu is assigned by then. A test should check that the menu is populated on first open and that the border colour changes on activation.